Saving the window's position and size doesn't work reliably. The query for the window's placement can fail, so what gets serialized may be empty or wrong. Restoring the window then uses bad data. The saved placement should match where the window actually was.

Right now the save routine gets the HWND through WindowInteropHelper and creates a fresh WINDOWPLACEMENT. It passes that struct to GetWindowPlacement as an out parameter, then XML-serializes it. The Win32 API expects the caller to set the length field to the struct size before the call. Because the parameter is declared out, the marshaller doesn't even copy the caller's struct in. So length reaches the API as zero, the call probably fails, and we serialize a default struct. The return value is never checked either, so nothing tells us it went wrong.

I'll make the P/Invoke parameter ref so the struct is marshalled in. I'll set length from Marshal.SizeOf(typeof(WINDOWPLACEMENT)) before the call. Keeping out and only setting length wouldn't help, since out discards input. Any other callers of GetWindowPlacement still need a look, because they'll need ref and length too. A test should save a moved and resized window and check that the serialized bounds aren't all zero.